In the packaging grid, the item-classification columns for level 4 and level 5 follow the wrong setting. Whether their code and name columns are shown, and whether they can be sorted, searched or filtered, depends on whether level 1 is active, not on whether level 4 or level 5 itself is active. So a company that uses level 1 but not levels 4 or 5 sees empty level 4/5 columns, and one that turns levels 4 or 5 on without level 1 cannot see them. Each level's columns should depend only on that level's own activation setting.

In the method that builds the column list for this packaging view, each classification level gets two entries in cgCP.ListColumnProperties. One is an ID column (IDLevel4Kala, IDLevel5Kala) that is always hidden but can be sorted, searched and filtered. The other is a name column (NameLevel4Kala, NameLevel5Kala) whose Visible flag is chained together with InSortData, InSearchData and InFilterData. For levels 4 and 5, all four of these entries take their value from ViewUCWithLevelKala.IsActiveLevel1Kala. A comment even says they are gated on level 1, not on their own flags. But the column captions already use OnvanLevel4Kala and OnvanLevel5Kala, so the titles are per level while activation is not. That mismatch is the bug: a user can enable or disable level 4 or 5 in settings and nothing changes in this grid.

The fix is to point each level-4 entry at IsActiveLevel4Kala and each level-5 entry at IsActiveLevel5Kala, and to delete the misleading comment. I considered keeping the level-1 gate and combining it with the level's own flag, since the comment suggests a deliberate dependency. But nothing in the code here shows that levels 4 or 5 require level 1, and the captions are already taken per level. A plain per-level flag is the simplest correct reading. I'd still like to check how levels 1 through 3 are wired earlier in the same method. They should each use their own flag already; if any of them has the same copy-paste slip, it belongs in this fix too. It is also worth searching for other views that build level columns with the same pattern, because this looks like duplicated code.

Edge cases: the ID columns keep Visible = false no matter what, so only their sort, search and filter availability changes with the flag. The name columns appear or disappear together with their search capabilities. If level 4 is off but level 5 is on, level 5's columns should still appear, because each level is now independent. TypeSerach stays Equal for all of them.

A test should set up ViewUCWithLevelKala with level 1 active and levels 4 and 5 inactive, build the column properties, and check that the NameLevel4Kala and NameLevel5Kala entries are not visible and that all four level-4/5 entries have search, sort and filter turned off. The inverse case should also be checked: level 1 off and levels 4 and 5 on should produce visible, searchable columns. A third case with only level 5 active would confirm the two levels are independent of each other.